Two behaviours need guarding. Sending site messages must fail cleanly when the list of sent messages and the list of received messages do not match one for one, and an incomplete reply must be refused. Emailing users with no rank chosen must reach users of every rank, not an empty or wrong rank filter.

The test class already checks small helpers, for example that `Articles.ParseIds("( 3, x ,7)")` keeps only 3 and 7. The messaging and user-query code has no such checks. `Notices.SendMessage` takes a list of `SendMessageInfo` and a list of `ReceiveMessageInfo`. Two sends with one receive cannot be stored as pairs, so it has to return false rather than write half a batch. `Notices.ReplyMessage` given only `AddresseeId = 5` and `Title = "t"` also has to return false. I still need to look at whether that is because the content or the sender is missing.

For the email case, `SqlGenerator.BuildUserQuery` builds SQL from a `UserQuery`. When `UserRank` is unset, the SQL must contain no "UserRank =" condition at all. When it is 3, it must contain "UserRank = 3". Matching on substrings keeps the tests from depending on the rest of the SQL. I need new usings for `Lanvoza.StoreManagement.Data` and `Lanvoza.SystemServices`.